The internal helper class that every part of the wireless library calls for native memory, critical sections, system metrics and the signal bar colour is named Module1. The name says nothing about what the class does, so a reader of the adapter, client or meter code has to open it to learn what a call means. One meter also calls an unclearly named colour helper that the rest of the library does not use. I want the helper class to have a name that describes it, and all callers and comments to use that name and the same colour helper, with no change in behaviour.

Right now this file calls Module1 for everything native. The constructors allocate 40 bytes with Module1.@new and pass them to Module1.InitializeCriticalSection to build pCriticalAdapterList. Every walk over adapter_list is wrapped in Module1.EnterCriticalSection and Module1.LeaveCriticalSection. GetSmallIconMetricsHeight and GetSmallIconMetricsWidth call Module1.GetSystemMetrics with 50 and 49. The signal bar image gets its brush colour from Module1.getSignalStrengthBarColor. The class's own summary already calls it the native helpers of the library, covering native memory, critical sections, system metrics and the signal bar's colour. Only the name lags behind what the class is.

There is nothing broken to fix here. The cost is in reading: a call site that says Module1 tells the reader nothing. The meter code in another file is worse. It builds its brush from Module1.uwe(rssi_value), an unclear name. It is probably the same colour mapping as getSignalStrengthBarColor, which this file already uses for the same job of filling a bar from an RSSI value. Both bars should go through the one named method. Before I treat them as equal, I need to look at what uwe returns and whether anything else still calls it.

I could split the class into separate classes along its regions, one each for memory, locking, metrics and colour. That would churn every call site a second time and add several tiny classes for no change in behaviour. I will rename the class to NativeHelpers. Its summary already lists all four concerns under that idea, so the name fits the whole class. A using-static import would hide the name at call sites instead of fixing it, so I will not use one. The rename is purely mechanical. Every call keeps its arguments, its order and its place.

The locking paths are what I most need to keep intact while editing. OnCheckTimer enters the section and then leaves it on three separate paths. The first is the early return when check_timmer is null. The second is the branch where the new list is empty and the old list is put back. The third is the branch that swaps in the new list and disposes the old one. The destructor path does an empty Enter and Leave pair after disposing the timer, as a barrier. The hit-test and mouse-move methods leave the section in a finally block. Each Enter must still have its matching Leave. The 40-byte allocation must still match the Size = 40 layout of _RTL_CRITICAL_SECTION.

Other files need to change too. The summary comment on _RTL_CRITICAL_SECTION names the initializer that binds the managed lock. WrapiAdapter allocates and frees interface_guid through @new and @delete, and its field comment names where the memory comes from. The meter call moves to getSignalStrengthBarColor. The helper class declaration itself gets the new name. After that, a search for Module1 across the project should find nothing, comments included.

Most of this is covered by the build succeeding. A test should still check that the meter's bar colour for a given RSSI is the same as before the switch away from uwe, across the range the 60 dB scale covers. It should also check that the fill width still follows the comment's example: rssi -70 and width 120 give 60 pixels. Beyond that, the small icon metrics should still return the system values for indices 49 and 50. Building and tearing down the adapter list under the check timer should still not deadlock, which shows the Enter and Leave pairing survived.